The BLL project is growing new code, including a parking exit-settlement task, that brings another type or namespace called AccessLog into scope. Once that lands, the existing logging calls that refer to AccessLog.AllLogType by its short name no longer resolve to the log-type enum in the Model project. The person-verification auto-insert, the employee dictionary loading, the device sync and several other BLL call sites are affected. Every one of these calls needs to keep building and keep writing exactly the same log type and message text as it does today.

In this file the logging calls pass AccessLog.AllLogType.INFO.ToString() to LogManage.WriteLog. Two are in the auto-insert path, where a new EmpID comes from SCOPE_IDENTITY and RsEmpPhoto.AddPhoto runs. Two more are in the catch blocks around loading the person-ID/attendance-number dictionary. The short name AccessLog only works because nothing else inside namespace BLL answers to that name. Other files use the same enum with ConSync, System, ignore, FF and Mitenix: the device sync in BLL.WO, the AI face capture, the velvaRo health callback and the parking fee calculation. With the new settlement work, the short name probably stops being unambiguous. That is a compile break, or worse, a silent bind to the wrong type.

I'll write Model.AccessLog.AllLogType at every call site. That keeps the enum itself untouched and makes each reference say plainly which type it means. A using alias at the top of each file would also work, but it puts the answer far from the call, and it has to be repeated in every file anyway. Renaming the clashing type would push the fix onto code I'd rather not reshape. The new TaskJob code already writes Model.AccessLog.AllLogType.Mitenix, so qualifying everywhere keeps the style uniform.

Nothing about behaviour should move. The message strings, the optional DB-name argument (mac.DBName here, dbNameDesc in the device sync) and the order of calls relative to the inserts all stay as they are. So does EmpInfoLoack.Processing being reset in the outer catch. I still need to sweep the rest of BLL for unqualified AccessLog uses, including the WriteLog11 and WriteLogMitenix variants, because any I miss will fail to build. The main check is that the solution compiles. Beyond that, a check should confirm that a triggered auto-insert or a dictionary-load failure still writes an entry whose type string is "INFO". The same holds for the other call sites with their own type names.